The client endpoint only connects to a WebSocket server's root, because the connection URL is built from IP address and port alone. Servers that expose their endpoint under a specific path cannot be reached. Clients should be able to connect to such path-based endpoints.

Right now ClientEndpoint builds its connection string as "ws://" plus ipAddress, a colon and port. That only happens when wsClient is null or not Open, and nothing else goes into the URL. Any server that mounts its handler under a route is unreachable. I want a protected path field that defaults to an empty string and is appended after the port. With the empty default, every existing caller and subclass keeps producing the same URL. Making it a protected field, in line with ipAddress and port, lets subclasses set it without my having to change the existing two-argument constructor.

The value has to start with a leading slash. Otherwise it runs straight into the port number. I should decide whether to normalise that or document it. Subclasses or other constructors probably need updating to supply a path. A test should check that the URL stays "ws://ip:port" with no path set, and becomes "ws://ip:port/some/path" with a path.